In the workspace editor popup, pressing Enter in either text box does not trigger the editor's Enter handling, because the box accepts returns and keeps the key for itself, so a new line is inserted instead. Enter should reach the editor's key handling first, as the other keys do, so the popup behaves consistently from either box.

Right now both `_editorTextBox` and `_editorSecondaryTextBox` subscribe `OnWorkspaceEditorKeyDown` through the plain `KeyDown` event. That handler runs on the bubble phase, after the TextBox has processed the key. These boxes accept returns, so the TextBox probably marks Enter as handled while inserting a newline. A bubble subscriber on a handled event does not fire, so our handler never sees Enter.

The fix is to attach the same handler with `AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel)`. The tunnel phase runs before the TextBox's own bubble handling. I'll use null-conditional calls in place of the explicit null checks. Registering with handledEventsToo on bubble would also fire, but the newline would already be in the text, so tunnel is the right phase. Moving to tunnel means `OnWorkspaceEditorKeyDown` now sees every key before the box does. I need to check that it only sets `e.Handled` for keys it acts on. Otherwise typing would break, and any Enter it does not consume, such as Shift+Enter if that is meant to insert a line, would still pass through. A test should press Enter in each box and assert that the editor action runs and no newline is added. It should also confirm that ordinary characters still reach the text.